The underground ambient code names its base color `neutralByLuminance`. That suggests a luminance-based neutral color, but the value is only the halfway blend of the environment's night and day ambient colors. The name should match what the value is, so later readers don't misread how the ambient is built.

Right now the method takes the halfway blend of `env.m_ambColorNight` and `env.m_ambColorDay` and stores it in `neutralByLuminance`. It then lerps that value toward `LiftTarget` or toward black, by the clamped `Plugin.UndergroundAmbientLift`. Nothing in this code computes or weights by luminance, so the name is misleading. The comment above it already describes the value correctly: the midpoint of night and day ambient, independent of the time of day. A plain name like `neutralAmbient` says exactly that.

This is a rename only. The lerp factor, the clamp to [-1, 1], and the sign-based choice between `LiftTarget` and black all stay the same, so `ambient` comes out identical for every input. The variable is local, so the only other places to update are its two uses in the ternary. No other code needs changing. No new test is needed beyond confirming the output is unchanged at lifts of -1, 0, 0.5 and 1.